MText stacking codes (\S) do not extract correctly. The stack never closes at its ';' terminator, so the rest of the string, and any '^' separator, ends up inside the stacked group. A \S at the very end of the contents should also yield an empty stack group rather than misbehave. The text users get from MText should match what the codes mean.

The current expectation for x\S1\^2;y is "x{1{2;y}". The escaped caret opens a nested group, and the ';' terminator ends up as literal text inside the stack. That means the parser treats the stack body as ordinary contents with no end marker. It probably opens a group on \S and keeps going until the contents run out. Stacking should instead read up to the ';', which it consumes. It should wrap what it read, such as "1/2", in braces and then go on with plain text, so x\S1/2;y gives "x{1/2}y". This matches how the other format codes (\C, \H, \f, \Q) already stop at ';' in the existing test case.

I plan to handle \S like those terminator-delimited codes, not as an open-ended group, and keep its body as one braced unit. The edge case is \S with nothing after it. It should still give an empty pair, "x{}", and must not read past the end of the string. I'm leaving the old caret case out. The tests should pin down both new cases and keep the format-code case passing.